Several forms, including the maintenance screen, vanish by being disposed directly when they finish or when the user presses "Salir". Disposing alone skips the normal closing sequence, so nothing listening for the form to close ever hears about it. These forms should close the usual way at every exit point and still release their resources.

In Mantenimiento, every exit point just calls Me.Dispose(). That covers the end of the PDF print path, the two verification and recalculation endings after ErrMsgDialog.ShowDialog(), the early exit when answer = 92, and ub1_Click when its text is "Salir". Dispose tears the form down without raising FormClosing or FormClosed. So any handler, owner or test waiting for the form to close is bypassed, and a form shown modally never gets a proper end to its dialog loop. The same pattern appears in ReiniciacionArchivos, CalculateHoursDay and Contrasena, so they get the same treatment.

I am putting Me.Close() in front of each Me.Dispose() rather than dropping Dispose. Close runs the normal closing events and ends a modal ShowDialog. The Dispose that follows keeps releasing the form as before, because Close alone does not dispose a modal form. For a modeless form, Close already disposes it, and the extra Dispose call is harmless. The surrounding flow stays the same: the Exit Sub after the answer = 92 path and the CancelNow branch of ub1_Click are untouched. A FormClosing handler that cancels would still be overridden by the Dispose, and whether any such handler exists here still needs a look. A test should open the form, trigger ub1 while its text reads "Salir", and check that FormClosed fires and the form ends up disposed.